The Excel add-in's connect class starts up without regard to whether the required prerequisites are installed, and it boots and logs Prism modules unconditionally. Expense codes come from a default provider that keeps no code, so codes don't survive an Excel restart. On disconnect nothing is shut down: background SAML token renewal and the expense code manager stay running. Configured integration tests also never run at startup. We want the add-in to skip its start, startup-complete and shutdown work when prerequisites are missing, keep expense codes across sessions, shut services down cleanly on disconnect, and run configured integration tests once Excel finishes starting.

Today Start runs the Prism bootstrapper every time and then walks the IModuleCatalog through the ServiceLocator, logging each module's name and state. After that it loads settings, configures the HTTP service point and SOAP logging, and initializes the login manager. It passes DefaultExpenseCodeProvider.Instance to ExpenseCodeManager. StartupComplete is wired to CheckFirstLogin. Stop only writes a log line. If the prerequisites are missing, none of this is guarded. The default provider keeps no code, so a chosen expense code is gone on the next start. Logins that now send the current expense code, and SAML users whose access token is renewed in the background, both need state and a shutdown path that the present Start and Stop lack.

My plan is to call Prerequisites.IsPrerequisiteMissing() in all three entry points. In Start it goes after the window handle callback is set and before the bootstrapper runs, returning early when prerequisites are missing. StartupComplete moves to a method called Started, which checks the same condition, then runs CheckFirstLogin and then IntegrationTestsLoader.Default.RunTestsIfConfigured(). Stop calls SAMLAccessTokenUpdateManager.Default.Shutdown() and ExpenseCodeManager.Default.Uninitialize() only when prerequisites are present, because in that case Start actually ran. Shutting down managers that were never initialized could throw or touch uninitialized state. I drop the module-state logging along with its CommonServiceLocator and Prism.Modularity usings, since a test can query the catalog directly. The provider becomes an ExcelExpenseCodeProvider, which probably persists codes the way the Excel side needs.

There is an ordering risk. Stop has to tear down the expense code manager after the SAML renewal manager, and the renewal manager has to be safe to shut down for a non-SAML user who never acquired a token. That is worth checking in SAMLAccessTokenUpdateManager. The prerequisite check runs up to three times per session, so it needs to be cheap and return the same answer each time. It is probably a registry read.

Tests should check three things. The module catalog reports ClientModule and OfficeUIModule as Initialized. The prerequisite registry value exists, and the configured integration test tags ("smoke") reach the harness. Expense codes are kept most-recent-first, including the separator layout once the list grows, and they are read back the same after a disconnect and a fresh start.